The test classes each carry their own copy of the same setup code: creating a game folder with a plug-in settings file, writing a saved slot with gear research, and checking that log texts appear in order. The goal is one shared version, so fixes and changes land in a single place.

In this test class, WithConfig creates a HostRun, makes its Config folder, and writes solnebex.companyrnd.cfg with the given text. InOrder walks the log with ordinal IndexOf and asserts that each text is found after the previous one. The same bodies appear almost word for word in DebugTests, RobotTests, SaveTests, StoreTests, TrapTests, SpecimenTests and others, and some of those also write LCSaveFile1 plus its CompanyRnD JSON. The copies have already drifted. This InOrder's failure message names only the missing text, while another copy also gives the position and the full log.

I'm putting the logic on HostRun itself: a static With(cfg), an instance Saved(gear) that returns the same run so calls can chain, and a static InOrder. I'm keeping each class's local helper as a one-line forwarder rather than rewriting every call site, which keeps the test bodies untouched. The shared InOrder uses the fuller message, so failures here gain the position and the log. Behaviour should otherwise stay the same, and the existing tests passing unchanged is the check.